ComboPanel builds its four combo text controllers with a redundant accessor on each field it passes in. That adds noise and suggests the fields hold some other type. Passing the fields directly would keep the setup code clean and consistent with the wider tidy-up.

When ComboPanel initializes, it creates text0 through text3 as ComboTextController instances. For each one it passes textNGameObj.gameObject along with copyMachine. Going by the names, these fields probably already hold GameObject references. If so, reading .gameObject only returns the same object, so the extra step adds nothing and makes a reader wonder whether the field is a Component. I am doing the same kind of cleanup elsewhere, such as the redundant SimpleJSON qualifier in CopyMachine and a stray double semicolon in DonutCounter, so this fits that pass.

Before I drop the accessor I need to check that the fields' declared type matches what the ComboTextController constructor expects. Otherwise the call will not compile, or it will change what gets passed. Behaviour should stay the same. A quick check is to open the combo panel and confirm each text slot still shows its combo text.